In the port/airport maintenance dialog, quickly picking one port and then another can leave the airport list showing, or mixing in, the airports of the port chosen first. That happens because its slower load can still finish after the newer one. When the dialog opens with a port already passed in, that port is probably not treated as the current selection, so picking it triggers unneeded work. Clearing the port during the initial load still lets Save pass validation. The list should always match the chosen port, and Save should require a port.

When a port is selected, the handler stores it in _previouslySelectedPort, sets _portId, and awaits GetAirportDetailsAsync with GetCurrentCancellationToken(). That reuses whatever token is current, so starting a new fetch never cancels the one for the port chosen just before. GetAirportDetailsAsync detaches the selected-airport collection handler, resets the lists and calls the service. After the finally block runs RemoveIsBusy, it fills AirportList from the result without checking the token. A stale response that arrives late can therefore overwrite the newer port's airports. I switch to CreateCurrentCancelationToken() so that each selection cancels the previous one. Inside GetAirportDetailsAsync I return right after the finally block when cancellation was requested. RemoveIsBusy still runs, and the stale result is dropped.

An early return skips the reattach at the end, so the collection handler stays detached for the cancelled call. That is fine, because the newer load that caused the cancel reattaches it when it completes. I reword the comment so it says the handler is reattached only at the end of a load that was not cancelled. I would not reattach on the cancel path, because a reattach in the middle of the newer load could mark the dialog dirty while its lists are being refilled.

When parameters carry a PortName, the wrapper is currently assigned straight to PortLookup.SelectedItem. I first store it in _previouslySelectedPort and then assign it. The selection logic probably compares against that field, so the passed-in port should count as the known current one. On the initial-load branch that clears _portId, I also clear PortIdForValidation, so the validation rule sees that no port is chosen. Tests should cover two rapid selections where the first response arrives last: the list must show the second port's airports and must not be marked dirty. They should also check that clearing the port on initial load makes Save fail validation.